Mexican names with three or more given names come out wrong. For "JUAN CARLOS MARIA", the first name becomes "CARLOS" and the middle name "MARIA", and "JUAN" is lost. The first given word should be the first name, and every remaining given name should be kept together as the middle name. That way cardholders' names are recorded completely and correctly.

FnMn matches `(?<fn>\w+)\s+(?<mn>\w+)$`. It is anchored only at the end, so it always takes the last two words of the given-name string. Anything earlier is silently dropped. The existing comment even documents this for "JUAN CARLOS MARIA". The fix is to anchor at the start too, take the first word as fn, and let mn absorb one or more following words with `\w+(\s+\w+)*`. I prefer this to splitting on whitespace and joining, because the rule list already expects regex rules that either match or fall through to the single-word rule. Two-word names still split the same way, and a single word still fails this rule and reaches the next one. I'll update the summary comment and the inline comment to match.

In the companion consular parser, trailing spaces before the surname can produce an empty token when splitting the front words, so that split needs a TrimEnd. A test should pin both formats. The card with "JUAN CARLOS MARIA" should give FirstName JUAN and MiddleName "CARLOS MARIA". The consular ID should give JUAN, CARLOS, and surname "ALBERTO PEREZ DE LA ROSA".